In the card deck scene, a player who opens the evolution panel from a card's detail cannot pick a material card. Tapping a card in the list while evolution is shown falls through to the default behaviour and does nothing useful for evolution. So a card's rarity can never be raised through evolution. Tapping a card other than the base card should make it the evolution's material, mark its row, and allow only one material at a time. After a confirmed evolution, the list should show the evolved card and no longer show the consumed material.

The tap handler in CardDeckListManager switches on the list type of the panel shown. There is a case for enhance, for awake and for CARD_SELL. Anything else goes to the default branch, which sets isInDeck to false and treats the tap as a request for the card's detail. The EVOLUTION list type has no case of its own, so nothing ever reaches FixedEvolutionManager to set the material card. I plan to add an EVOLUTION case that calls a new SelectEvolutionMaterial, modelled on the existing sell and enhance selection.

In SelectEvolutionMaterial I look up PF_FixedEvolution and take its FixedEvolutionManager. The tap is refused when the card is the evolution's _plCard, because the base card can't be its own material. It is also refused when a material is already chosen. For that second check I don't want a new field on the list manager that would drift out of sync with the panel. Instead I tag the row's select mark CARD_SELECT and check with FindGameObjectWithTag. The evolution side clears that tag once it has checked the cards. I still need to confirm that the tag is defined in the project's tag list, or setting it will fail at runtime. To tag the mark, AddSelectMark has to return the GameObject it creates. Its existing callers can ignore the return value. Once the mark is in place, UpdateMaterialCardInfo(aCard) fills the panel.

After the evolution, EvolutionConfirmCtr removes the material and base cards and adds the evolved card. The list rows would then be stale, so it also needs to call cardDeckListManager.UpdateCardList() before the deck is saved. That rebuild probably also drops the leftover select mark along with the material's row.

A test should open evolution on CardSlot_2, tap row 5007, confirm, and press OK. It then checks that card 5002's rare_type becomes 2, that 5007 is gone, and that the base card mini shows its star. The sell test's expected card list now includes 5007, because the test data gains that card.